The conversion definition screen doesn't work. It opens with no record behind it, and pressing commit does nothing, so a conversion definition can't be saved or completed. The screen should start on a blank conversion definition, and commit should save and complete the pending command.

In CNUI nothing creates the object that the typed _CN view casts from the base _obj, so the screen binds to nothing. CommitCommand is a private Sub with no Handles clause, so the base class's onCommandCommit event never reaches it. Its DataAccept logic, which saves and then completes the command held in WP.Tag, is therefore dead. The same pattern appears across the sibling screens (CVUI, NDUI, LDUI, SNUI, JDUI, DCUI, LIUI), and they get the same repair.

I'll add a parameterless constructor that calls InitializeComponent and then assigns _CN from velvatix.BO.LA.CN.BlankCN(). I'll also attach CommitCommand to Me.onCommandCommit declaratively. This follows how the sibling screens are wired, so I won't add AddHandler calls in one place only. Some siblings also lacked Handles Me.Load on their load routine, and CNUI probably needs a look for the same gap. A test should open CNUI with a blank CN bound and check that commit in DataAccept saves before completing, and that a failed save leaves the screen editing.